The layout import code repeats the same literal values in many places: the "eigenes-layout" file-name prefix, the "eigen-" id prefix, the "layout-grafik" prefix, the 40-million-pixel size limit, the 40-character name limit, the count of six recent photos and the 300 dpi print resolution. Other parts of the app depend on these same values, so changing one in a single place could quietly break ids, file names or limit checks. Each value should be defined once, next to the concept it belongs to, and used everywhere it is needed. Behaviour for users must not change.

Right now `LayoutService` hard-codes several values that are really facts about custom layouts or printing. In `ImportCustomLayout` the file base name is built as `eigenes-layout-` plus a timestamp. The id is then made from that name by cutting off `"eigenes-layout".Length + 1` characters and putting `"eigen-"` in front. The blank-sheet layout repeats `"eigen-"` inside an interpolated string, and some of these strings are interpolated oddly, as `{"eigen-"}` inside a `$"..."`, which is unclear and adds nothing. `ImportLayoutGraphic` passes `"layout-grafik"` to `Import`. The pixel check `> 40000000L` appears in `ImportLayoutGraphic`, the PNG reader and the JPG reader, and `PsdReader.Read` is also given `40000000L`. `NameFromFile` cuts names at 40 characters, the recent-photo query takes up to at least 6 files, and `EncodePng` stamps 300 dpi.

The trouble is that these literals are tied to other code. The id is derived from the file name by prefix length, so the two prefixes have to stay in step. The pixel limit is probably the same one that `CustomLayoutAnalyzer.SizeHelp()` explains to the user, and 300 dpi is the print resolution that other code works with too. If someone edits one copy and misses another, an id gets sliced at the wrong place or a size check disagrees with its own help text. Nothing fails loudly when that happens.

My plan is to give each value a named home on the type it describes. The file prefix, id prefix, maximum photo count and maximum name length go on `CustomLayout`. The graphic prefix goes on `CustomLayoutGraphic`. The pixel limit goes on `CustomLayoutAnalyzer`, beside `SizeHelp`, and the resolution goes on `PrintFormat`. I could instead use private constants inside `LayoutService`, which would be the smallest step. But that still leaves other code, such as the analyzer, the photographer templates (which also stamp 300 dpi) and whatever else matches `eigen-` ids, holding its own copy. Putting the constants on the domain types lets those other places share them. The same pass also moves `PhotographerTemplates` onto `PrintFormat.Dpi` and `PrintQueueService` onto a `PrintRun.MaxCopies` instead of a bare 10. A few vague local names get clearer names along the way, with no change in logic.

Edge cases to watch: `Substring(FilePrefix.Length + 1)` only works if the base name really is the prefix, a dash, then the timestamp. Using the same constant in both places keeps that true even if the prefix changes. The pixel comparisons use `>`, so an image of exactly the limit is still accepted, and that must stay so. `PsdReader.Read` must get the same number, in the same type, as the other checks. `Take(Math.Max(..., MaxPhotos))` should still take up to 6 when no preset needs more. Name truncation still applies `TrimEnd` after the cut.

I should also grep the rest of the project for leftover `"eigen-"`, `"eigenes-layout"`, `"layout-grafik"`, `40000000` and bare `300` dpi values. Anything that spots custom layouts by id prefix, or lists asset files by prefix, probably needs to use the new constants too. I also need to check that `SizeHelp()` builds its text from the same limit rather than from a separate literal.

Tests should confirm that nothing changed. An imported layout's file name should still start with `eigenes-layout-` and its id with `eigen-`, followed by the same timestamp suffix, including the `-2`-style suffix when the name is already taken. The blank-sheet id should keep the `eigen-blatt-` form. Names should still be cut at 40 characters and trimmed. Images at exactly the pixel limit should load, and one pixel over should be rejected. Encoded PNGs should still carry 300 dpi.